When a soldier's downward ground check finds nothing on layer 9, the soldier gets snapped to the world origin, both in the fast-physics path of Update and after a drop. A missed ground check should leave the soldier where it is rather than teleport it.

In Update, when useFastPhys is set and takePlace is not, the code casts a 10-unit ray down from one unit above the soldier against layer 9. It then assigns h.point to the position without checking the return value. On a miss, the RaycastHit stays default, so h.point is the zero vector and the soldier jumps to the origin. The drop path does the same. It places the soldier at drop_position plus a random offset and 5 units up, casts against layer 9, and assigns h.point unconditionally. The existing comment even says a miss gives a zero hit point.

The fix is to use the bool that Physics.Raycast returns and move only on a hit. I could lengthen the ray or fall back to some default height, but either would guess at terrain. Keeping the current position is the least surprising result. For the drop, that means staying at the raised random spot until a later frame, probably the fast-physics check, lands it. A test should place a soldier over empty space with no layer-9 collider and confirm its position does not change. It should also confirm the soldier still snaps to ground when terrain lies within range.